Direct-access scripting replies report the outcome of a call through a mix of status states: Completed, Executed, ScriptCommandSucceeded, Failed, ScriptCommandFailed and UnhandledException. Clients have to know which handler they called to tell whether it worked. A blend that simply fails to process even comes back as UnhandledException when nothing was thrown. Every handler should report its result with one consistent pair of states, Success or Error, so scripts and clients can check the outcome the same way everywhere. Failure details should still travel in the payload, as they do today.

In this file, the blend processing call gets a boolean status, along with the fluid type and blend, from `library.ProcessBlend`. A false result still builds the unit of work and runs `AnalyzeSolveLibraryAndSimulation`, but it replies with `StatusMsg.State.UnhandledException`. That is misleading: nothing was thrown, the process just reported failure. The catch blocks for adding a component, updating component data, and clearing or updating a temperature-dependent override also build an inner `Response` with the `UnhandledException` state. They serialize it and pass it to `ReturnHelper.AsError`, which wraps it in its own outer response carrying `State.Failed`. So one failed call can expose two different failure states at two levels.

The root cause is that each handler picked whatever state name seemed fitting when it was written, and no shared vocabulary exists. The other scripting handlers show the same spread: `ScriptCommandSucceeded`/`ScriptCommandFailed`, `Executed`, `Completed`. The shared return helpers use `Completed` for read-only success and `Failed` for errors. I am settling on `Success` and `Error` as the only outcome states. That means changing the helpers (`AsSuccessfulReadOnlyRequest` and `AsError`) as well as the individual handlers, so the outer and inner responses agree.

I am deliberately not touching `OperationState`. The catch blocks keep `OperationState.UnhandledException`, and the blend path keeps `OperationState.Completed`. That field describes what happened to the operation, and an exception really did occur in those catch paths. It stays a separate dimension from the pass/fail state. I also considered mapping the old states to the new ones on the client side. That would leave every new handler free to invent another name, so fixing the senders is the better option. The comment above the `ProcessBlend` call also needs updating, because it says a false status changes the reply to UnhandledException.

Edge cases: a false `processStatus` must still run the analysis and return the modification change with the unit of work; only the state changes. The payload `JsonConvert.SerializeObject(processStatus)` stays as it is, so callers can still read the boolean. The error message texts stay unchanged, including the "Server: Failed to Add Component, reason : " prefix. The now-unused enum members may still be referenced elsewhere, for example in client code that compares state names or in serialized expectations. That needs a search before anyone considers removing them.

Tests should pin down three things. A false blend result yields `Success`/`Error` correctly and still reports an analysis status. Each of the four catch paths returns an outer response with state `Error` whose payload deserializes to an inner response with state `Error`, `OperationState.UnhandledException`, and the expected message. And a read-only success through the helper reports `Success`.